The linking sheet stores the Access database password in plain text, so anyone who opens the workbook can read it. It should no longer appear readable there. Sync must still open password-protected databases, and linking sheets written earlier must keep working.

When linking, the code writes the password that the user gave straight into column 6 of the linking sheet. Sync later reads that cell's Text and uses it as it stands. The variable that receives it is named stTable, which is unclear, but it holds the column 6 value. I want a helper pair in GeneralUtil that the writer and reader both call. The helpers encrypt with ProtectedData for the current Windows user and store the result as Base64. That way no key has to live in the workbook or the add-in. The cost is that the stored value only decrypts for the same Windows user. An empty password stays an empty string so that databases without one are unchanged.

Sheets written before this change hold plain passwords. On read, the helper should give back the stored text when Base64 decoding throws a FormatException or Unprotect throws a CryptographicException. That covers plain text that happens to be valid Base64. The test should create a database with the password "secret", link and import while answering the password prompt, and check that column 6 does not contain "secret". It should then change B2, run Sync, and confirm the row in Access now reads Bob. The test class's path field has to stop being readonly so the test can swap in the password-protected database.